The station-management windows depend on a business-logic class called BelreRia. The TotalSolderingsHighAuthorityWindow also depends on one called CalleLio. Neither name says what the class does, so anyone reading the soldering windows has to dig into those classes to learn where Modbus writes and database saves go. The dependencies should be named for what they handle: per-station soldering operations and shared all-station settings. Behaviour must stay exactly as it is.

Right now each soldering window keeps a private BelreRia reference, which is passed in through its constructor. Every device interaction goes through it. It handles writes such as ModbusWrite_IsFahrenheit and ModbusWrite_Password, and it saves the station on close with SaveToDb_Single. The total-stations window also pulls CalleLio from App.BusinessLogic to reach TotalSolderingSetting and Save. The code is fine, but the names are opaque.

I'm renaming the type to QuickSolderings and the settings holder to QuickAllSolderingsSetting. The fields and constructor parameters follow, as _quickSolderings and quickSolderings. I'm doing a plain rename rather than adding wrapper aliases or an interface, because the call surface stays the same and a second name would only add confusion. The method names stay as they are, so every call site changes only the receiver.

In this high-authority single-station window, the call sites are the Closing handler, the temperature-unit button and WritePassword. The low- and mid-authority windows, the total-stations window and its doc comment need the same treatment. So do the class definitions themselves and the App.BusinessLogic property. Any code that constructs these windows with the old argument also needs updating, and I still need to find it. This is probably the main window or a list view.

Nothing can be tested at runtime here. The check is that the solution compiles with no remaining references to the old names. A quick manual pass should also confirm that closing a window still saves and that a failed write still leaves the model value unchanged.